In the character item scroll view, the grouping an item is filtered into does not match the grouping the sort uses. Dragon balls show up under the ETC group even though the sort places them with jewelry. Any item whose equip type matches no specific group is also dropped into ETC, so unrelated items clutter it. The ETC group should hold only support and active items, dragon balls should appear under JEWELRY, and items that fit no group should appear in none. The tabs and the sort order should then agree.

Right now the grouping switches on the value from `GET_EQUIP_INFO_2_WITH_ITEM_DATA(item.mIndex)`. `E_RING` and `E_NECKCLACE` map to JEWELRY, one equip type maps to WEAPON, and the `default` branch sets ETC. `E_DRAGON_BALL` has no case of its own, so it lands in that default. The comment above the switch already admits this disagrees with the sort, which puts dragon balls under JEWELRY. The same default also sends every other unmatched item into ETC. That is broader than ETC should be.

For dragon balls, I add `E_DRAGON_BALL` next to the ring and necklace cases. For the default, the equip type alone cannot tell which items belong in ETC. So I look up `GET_TYPE_INFO_2_WITH_ITEM_DATA` and accept only the five `E_SUPPORT_*` types and the four `E_ACTIVE_*` types as ETC. Everything else gets `(INVEN_TYPE)(-1)`, a value that matches no group. A cleaner option would be a dedicated "none" member on `INVEN_TYPE`. But that enum is probably used elsewhere, and I want this change kept to this file. Casting an out-of-range value to an enum is legal in C#, so -1 works as a sentinel. I also update the comment so it describes the new mapping rather than the old mismatch.

I still need to check how `curr_inventype` is consumed after the switch. If it is compared against the selected tab, -1 simply never matches, which is what I want. If there is an "all" view, or anything that indexes an array or dictionary by `INVEN_TYPE`, -1 could misbehave or hide items that should show there. A test should check four things. A dragon ball appears under JEWELRY and not ETC. Each support and active item type appears under ETC. An item of some other type with no matching equip type appears in no group. Rings, necklaces and weapons are grouped exactly as before.